The last parameter of MoveFieldNo is named isFooter_, but it does not say whether the target is the footer. It means "jump to the first record." The target rows are chosen by whether the meisai has the cell, not by this flag. Callers reading the signature can be misled, so the name and its doc comment should describe what the flag actually does.

MoveFieldNo first commits any cell being edited. It then picks the target rows from whether rowList_.meisai has a cell for fno_, falling back to rowList_.footer, and focuses those rows. The boolean only picks the record index: 0 when true, otherwise Math.Max(0, rowList_.CurrentRowNum). So isFooter_ has nothing to do with choosing the footer. The doc comment already says true means "move to the first record," and the destination can be either a meisai row with the cell or the footer. The parameter name is the only misleading part.

I'll rename the parameter to isFirstRecord_ and update the param doc tag to match. The logic stays the same. This is a pure rename of a positional bool, so positional callers compile unchanged. Any caller using the named argument isFooter_ would break, so I should search for that. Renaming the public method or replacing the bool with an enum would touch more code than the confusion warrants. No behavioral test is needed; the existing behavior, index 0 when the flag is true, should still hold.